Several comments in Dio's skill states still talk about "the prefix", a term that no longer fits what the code does. The comments should describe the behaviour in terms of the stand's Muda clips, so readers aren't misled about how the punch timings and the barrage clips are tied together.

In this skill state, `hitTimes` holds 0.15, 0.40 and 0.75, and it is scaled against `duration`, which comes from `baseDuration` at 1.1. The stand plays "Muda1", a "StandPunch3" gesture crossfades in, and the muda sound plays. Two comments say the impacts land on "the prefix's own punch peaks". That wording is probably left over from an earlier design and points at a concept the code doesn't name anywhere. What the timings actually follow are the punch peaks of the stand's Muda clips, so I'll reword both comments to say that.

This is a comment-only change and behaviour stays identical, so there is nothing for a test to pin down. The same stale term shows up in the jab loop of another state. There, each jab plays the next clip through `"Muda" + (1 + jabIndex % 3)`. I'll reword that comment too, to call it the next Muda clip, so both files use the same terminology.